The pause menu's arrow rows for volume and window movement do not work yet. Opening one, or pressing left or right on it, throws instead of showing or changing the value. Each row should show its current value and step it by one within its range. A row that needs confirmation should hold the new value unsaved until it is confirmed. Every change should give sound and narration feedback.

Right now Initialize, UpdateValue and ChangeContentValue on PauseModeContentArrows all throw. That means any pause menu row using arrows breaks the moment it is built or touched. The content data now carries the numeric value, a maximum, and a ValueText string. It also has LoadValue and SaveValue, which pick between window movement and the named mixer volume. So the row component only needs to keep the data, load the value, and write ValueText into valueText. Keeping the persistence logic on the data side keeps this component free of per-type branching.

To change a value, I clamp value plus direction to the range 0 to MaxValue. If the result equals the current value, the row is at an end. In that case I play sndPagerCursorBorder and stop, rather than wrapping around. Otherwise I store the value. I save it only when needsConfirmation is false, so a confirm-gated row keeps the pending value. Then I refresh the text, play sndPagerValue, and narrate the new text. The finerChange flag goes unused for now. A test should check that the value clamps at 0 and at MaxValue with the border sound, and that confirm-gated rows are not saved.